The serial-port list gets filled in two places, and both use meaningless local names, s1 and s11. That makes the loops harder to read than they need to be. They should use descriptive names like the rest of the cleanup, with no change to behaviour.

Both spots clear portnamecbox1, call SerialPort.GetPortNames, and add each returned name to the combo box inside a try/catch. The logic is correct. As the existing comment says, the list is rebuilt and not appended to, and an empty array leaves it empty. The only problem is that s1 and s11 tell a reader nothing. Other code is getting the same treatment, such as flag becoming leaveAddressMode and tn100 becoming variantnode.

I'm renaming them to ports and port in both places so the two copies stay identical. I could pull the duplicated loop into a helper, but that would be a structural change beyond a naming cleanup, so I'll leave it as two copies. Nothing outside these loops refers to the locals. A test only needs to confirm that the combo box still ends up holding exactly the names GetPortNames returns, and stays empty when none are returned.